Searching items through the third-party query fails or returns wrong results whenever the search text contains reserved characters such as &, #, ? or +. Today only spaces are handled. Any search string should reach the server exactly as the user typed it.

QueryItem builds the request address by formatting QueryString with the search string. Before inserting it, it only replaces spaces with %20. Every other reserved character goes in raw. An & starts a new parameter, # cuts off the rest as a fragment, + is probably read as a space, and a literal % gets misread as the start of an escape. The server then sees something different from what the user typed.

Adding more Replace calls one character at a time would never be complete, and the order would matter for %. Uri.EscapeDataString escapes the whole value as data, so I'll use that. It still turns spaces into %20, so that case keeps working. I should check whether any caller already escapes the input, because it would then be escaped twice. A test should feed a string with a space, &, #, + and % and check that the address holds the escaped form. Since DownloadData goes over the network, this is probably easier to test if the address building is separate from the download.